The nested helper classes that drive live, series and VOD playlist loading in the player page have names that say nothing about their purpose. Examples are RefreshContext2, CancelContext, DelayedRefresher and ChannelRefresher. Readers cannot tell which load path each one belongs to. The classes should be renamed so each name shows which content type it serves and what role it plays, with behaviour unchanged.

Each of PlayerPage's three load flows (live by id, series episodes, VOD by id) pairs a context class holding page state with a refresher class that fetches a fresh PlaylistSnapshot. Their current names hide those pairings. PlaybackContext is the live context and creates a RefreshContext. RefreshContext2 is the series context and creates a ChannelRefresher. CancelContext is the VOD context and creates a DelayedRefresher. "CancelContext" and "DelayedRefresher" suggest cancellation and delay roles they do not have. I will rename them as consistent pairs: LiveLoadContext with LiveListRefresher, SeriesLoadContext with SeriesListRefresher, and VodLoadContext with VodListRefresher. A shared base or generic refresher might look tempting, but the bodies differ, for example RunDelayedAsync against RefreshAsync. That would turn a naming cleanup into a change in behaviour, so I am keeping it to renames.

The classes are split across several partial files of PlayerPage, so every declaration and use has to change together. That covers the constructions in PlayByIdAsync, PlayVodByIdAsync and PlaySeriesEpisodeAsync, the typed Owner and Context fields, and the instantiations inside RunLoadAsync and RefreshAsync. VodLoadContext and SeriesListRefresher are partial, so any other partial parts still need a look. Member names stay the same. No new test is required beyond confirming the project builds and that the three playback paths still load their lists.